Several GUI scripts convert a WorldToScreenPoint result to GUI coordinates by copying y into a temporary, flipping it against Screen.height and writing it back. This three-line dance is noisy and repeated. It should become one clear statement with identical behaviour everywhere it appears.

In GhostVector the y-flip happens in two places: where SmoothPosition is first initialised, and again before the Slerp toward pos. Each time, pos.y goes into a local yPos, the local becomes Screen.height minus itself, and then it is copied back. The result is just pos.y = Screen.height - pos.y. The temporary adds nothing, and in the initialisation path it even separates the explanatory comment from the value it describes. The same pattern appears in HealthbarEmpty, HealthbarFull and ReticleSystem2 (the last uses a variable named a), so I am updating those too for consistency.

A shared helper would also work. For a one-line expression, though, an inline assignment reads more plainly and adds no new dependency between these MonoBehaviours. The behaviour must stay exactly the same. The pos.z checks that follow still see the unflipped z. Smoothing and texture placement still get the same flipped point. A quick check should confirm that a known screen point still maps to the same GUI position.